Two gaps in config syncing for Vikings_Extras. First, a non-admin client on a locked server can set the lock entry to false and then change the synchronized settings, such as the marketplace leaderboard, because the lock check trusts the client's own lock value. The lock must follow the server's value while connected. Second, only clients older than the server's minimum are refused. A client that needs a newer server than the one it joins should also be dropped, with a warning naming both versions.

Today `LockOn` reads `_lockingEntry.BaseConfig.BoxedValue`. A connected non-admin client therefore decides whether it is locked from a value it can change itself. Setting `client.Lock.Value = false` turns `IsLocked` off, and the next write to `client.Leaderboard` goes through. The server's lock value already reaches the client in `_serverValues`. So on a client (`!IsSourceOfTruth`) `LockOn` should use that entry when present, and use the local base value otherwise. I prefer this to guarding writes to the locking entry separately, because everything that consults `IsLocked` then agrees.

The lock test should pin down several things. The client's config file still holds its own values, `LockConfiguration = false` and `MarketplaceLeaderboard = false`, since those are set aside while connected. Writing false to both `client.Lock` and `client.Leaderboard` must leave the pair at (true, true).

For versions, `OnClientVersion` checks only `IsOlder(clientVersion, MinimumRequiredVersion)`. I want the client to also send the minimum server version it needs, and the server to refuse when `CurrentVersion` is older than that. Both cases should share one warning-and-disconnect path, with the reason in the message. This changes the version package format, so the client side that writes it needs a matching update; that lives elsewhere and needs a look.

I'm also moving the connect and disconnect hooks onto Harmony postfixes on `ZNet.OnNewConnection` and `ZNet.Shutdown`. The refusal test should loop over "1.0.0" and "1.6.0". For each, it checks that no peer exists on either side and that the entries stay false. It also checks that the warning names Vikings_Extras, the version and "1.5.6". That "1.5.6" is presumably the server's required version in one case and its current version in the other.